Changing a RIO600 IED's order code offline does not reliably update its configuration model. The AD file is regenerated under a name that reflects the new order code, but the housing's hardware modules are probably not rebuilt to match. For example, switching one card position from BA to CA should put an RTD card in slot 6, and a second RTD card needs to be handled alongside the first. After the reconfigure wizard finishes, the model's housing should list the module that the new order code describes, so that later engineering steps work on accurate hardware.

The order-code test creates an IED with "---AA-LAGGA-CA-GA-BA-BA-BA-BA-BA-BA-BA-", runs the new-IED wizard offline and discards the returned CdsIED. It then sets OrderCode to a string where one BA becomes CA and runs the verb's wizard. It checks only two things: that the wizard ends on page 4, and that the regenerated AD file name starts with the IED guid plus the new code's hash. Nothing checks the model's housing, so a missing module update goes unnoticed. The test type system also registers only LD0.RTD1, so a second RTD card has no LD0.RTD2 hardware module type or function to map to.

I add "LD0.RTD2" to the registered logical nodes. The existing loop gives it the variant name "RTD" through its Substring on the name, the same way RTD1 gets it. I keep the model returned by RunWizardOfNewIed. Before changing the order code I register a SCLDataServer with the kernel as "SCLDataServer" and load it from the current AD file path under "RIO1". The reconfiguration probably reads existing SCL data to decide what changed, so the test must mirror what the real tool has loaded. I would rather set up that real service than stub around it.

The main fix is probably in the production reconfiguration path, which needs to rebuild or update the housing's hardware modules from the new code, including a second instance of a module type. The test should confirm that exactly one module sits at SlotIdentifier 6 and that its Name is "RTD", using Single so that duplicates also fail. It should keep the existing page-count and file-name checks.